Sprites are downloaded from asset bundles in batches of eight. When the batch does not take the normal path (probably because one of the eight bundles fails to arrive or cannot be opened), none of that batch's sprites get loaded. One bad bundle then silently drops up to seven good ones. Sprites from every bundle that did download should still be loaded and registered, and each of those bundles should be unloaded afterwards, even when others in the same batch fail.

Inside `LoadSprite`, each batch fetches eight bundles into `dhab1` through `dhab8`. There is a branch that loads their sprites, registers them through `setObj` into `SpriteList`, and then calls `Unload(false)` on all eight. I should confirm its exact condition, but it probably only holds when the whole batch succeeded. There is no else branch. If the condition fails, the loop just advances `i` by eight, and every sprite in that group is lost, including ones whose bundles arrived fine. I don't want to loosen the existing condition. Its unconditional `dhab.assetBundle` calls would throw on a null bundle. So I'm adding an else path that handles each handler on its own.

That job goes into a small coroutine, `LoadSpriteBundle`, taking the handler, the asset path and the target list. It returns early if the handler or its `assetBundle` is null. Otherwise it runs `LoadAssetWithSubAssetsAsync` on the path, because sprites are sub-assets of their texture. It yields until the request is done, passes every asset to `setObj`, and unloads the bundle with `false` so the loaded sprites stay alive. The else branch calls it eight times, in sequence, using `SpriteABList[i]` through `SpriteABList[i+7]`. That indexing assumes each batch has eight entries. I still need to check how a final partial batch is handled. A test should fail one bundle in a batch of eight and confirm the other seven bundles' sprites all end up in `SpriteList` without an exception.